The game freezes when the hero walks for a while. It seems to happen once the walking dust puffs outlast the gap between them, so all of them play at the same moment. On machines set to a locale that writes decimals with a comma, the shot and melee delay times come out wrong. Auto play also keeps issuing a "stop walking" every frame while the hero stands still, when it should stop once. The hero should keep walking smoothly, delays should read the same on every locale, and auto play should stop walking only once.

The hang is in `MoveDustShow`. The outer `while (true)` loops over `pf_Dust`. For each puff that is not active, it activates it and waits 0.2 seconds. If every puff is already active, nothing in the pass yields, so the coroutine spins forever inside one frame and Unity locks up. The comment above it already admits this. The puffs evidently outlive the 0.2-second spacing, which is what the walking test describes, so this happens in normal play. The fix is to yield a frame at the end of each outer pass so the loop looks again next frame. When a puff was activated in that pass, the extra `yield return null` adds at most one frame before the next search, which is harmless. I prefer this to guarding the loop with a count of active puffs, because the puffs deactivate on their own and I would only be polling anyway.

The delay parsing uses `float.Parse` with the current culture on values like `dataShotdelayTime` and `dataAttackdelayTime`. Under a comma-decimal culture a value written with a dot is read wrongly or throws. The data is authored with dots, so every float parse of game data should pass `CultureInfo.InvariantCulture`. In this class that covers the four delay assignments in the shot and melee paths. The same pattern exists in `CharacterData`, the skill classes, `SkillManager`, `SkillStats` and the respawn loader, and those need the same treatment. The `int.Parse` calls on damage values carry no decimal separator, so I leave them alone.

In auto play, once the hero is not backing off, the `else if (!bBackStep)` branch calls `WalkingLeft(null, isPress: false)` and `WalkEnd(null)` on every update. It does this even when the hero is already standing. `WalkEnd` is probably what stops the walk and the dust coroutine and resets the animation, so repeating it every frame is at best wasted work and may fight the attack animation. Gating the branch on `isWalkL` makes it fire once, on the frame the back-step walk is still active, and then go quiet. I need to check that `isWalkL` is really cleared by `WalkingLeft` with `isPress: false` or by `WalkEnd`. If it is not, the branch would still repeat. The comment describing auto play should say it stops once.

The edge cases are these. The hero may start auto play without ever having walked left; then `isWalkL` is false and nothing runs, which is correct. The dust coroutine may be stopped while it sits on the new frame yield, which is fine. Death or `WalkEnd` still stops it as before.

For tests, the walking test should hold down the right button long enough for all puffs to be active and then observe the walk animation. It should be wrapped in a timeout, so that a frozen loop fails the test instead of hanging the run. A further check could run the delay parsing under a comma-decimal culture and confirm the delay matches the dotted data value.